Many UI binding methods store their enum UI mapper in a local called `enumUIMapper`. The name says nothing about which enum value it maps, such as the badge, army size or workplace type. Readers should be able to tell from the name what each mapper is for, with behaviour left unchanged.

In the badge notification code, `GetEnumUIMapper(notif.Data.Badge)` goes into a local named `enumUIMapper`. The line that sets `badgeTitle` takes `Title` from it through a null-conditional and falls back to `notif.Data.Badge.ToString()`. The same generic name is used for the army size, number of units, influence, workplace type and military force state mappers. In methods that also work with other enum-derived values, it is hard to see which value the mapper describes. I am renaming this local to `badgeMapper` and naming the others after their source: `armySizeMapper`, `influenceMapper`, `workplaceTypeMapper`, `stateMapper`.

This is a rename only. The null-conditional fallback and the order of the description arguments (empire name, badge label, badge level) stay as they are. Each use of the local is within the same method, so every reference to the old name there has to change with it, or the build fails. No new test is needed. The existing behaviour with a missing mapper, where the title falls back to the raw enum name, should still hold.